Printing fails permanently once one print attempt throws. If creating the XPS document, getting the writer, building the document or writing it raises an exception, the package URI stays registered in PackageStore. Every later print then fails when it tries to register the same URI again. A failed print should not break the prints that follow.

Right now the print routine registers the package under packageUri with PackageStore.AddPackage, then creates the XpsDocument, gets an XpsDocumentWriter from the print queue, builds the FixedDocument through PrintHelper.GetDocument and writes it with the print ticket. It calls PackageStore.RemovePackage only at the end of that straight-line path. The existing comment already notes that a second AddPackage with the same URI throws while the URI is still registered. So any exception between registering and unregistering, for example from writer.Write or from a bad printer, skips RemovePackage. The outer catch handles the exception, but the URI stays taken and the next call fails at AddPackage.

I'll wrap everything after AddPackage in try/finally and call RemovePackage in the finally block, so the URI is freed on both the success and failure paths. Exceptions still propagate to the existing catch as before. I could instead use a fresh URI per call, but that would leave stale package registrations behind, so the fix is to always unregister. xpsDocument.Close() stays in the try block, so on failure the document is not closed there. I still need to check how the outer using and dispose of the package handle that. A test should make the write throw, then confirm that a second print call registers the URI and succeeds.